The comparer used to sort string-array items by the length of their second element names its locals textBlock1 and textBlock2, which says nothing about which argument each holds. Rename them so they clearly match the x and y parameters, with no change in sort behavior.

The Compare implementation casts x and y to string arrays and orders them by the length of element 1, shorter first. Equal lengths fall through to a case-insensitive comparison with the arguments swapped, y's text against x's, so ties come out in descending order. The locals are called textBlock1 and textBlock2, which hides which one came from x and which from y. That matters most in the final return, where the argument order is deliberately reversed. With those names the swap looks like it might be a mistake.

I'll rename them pItemX and pItemY to mirror the parameters, and leave every comparison and the argument order exactly as they are. Fixing or "correcting" the swapped tie-break belongs in a separate change, if anyone wants it. This is purely local, so nothing else in the file needs editing. A test should pin down the current order: a shorter value sorts before a longer one, and same-length values come out in descending case-insensitive order.